The "13:14准时启" achievement is meant to be earned when the game is started at 13:14 local time, but nothing ensures that a start in that minute actually unlocks it and shows its popup. Starting the game during that minute should mark the achievement as obtained and display its name in the achievement popup. The rule depends on the wall clock, so it also needs a repeatable check that works whatever time of day it runs, without waiting for the real 13:14.

What needs to happen is that game startup looks at local time and, if the hour and minute are 13:14, grants `Achievement_Name._1314准时启` and puts it in `Achievement_Show_ui`. The startup side probably lives in the game's init or save-loading code, which I still need to look at. I'll confirm that it reads `DateTime.Now` rather than UTC, because a test can only move local time.

The awkward part is the test. Adding an injectable clock would mean threading a new dependency through startup just for this one case. Instead I can move local time by pointing `TZ` at a small TZif file and calling `TimeZoneInfo.ClearCachedData`. A v1 file needs a 44-byte header with one type and two designation characters. After the header comes one ttinfo whose UTC offset is ((13 − hour) × 60 + 14 − minute) × 60 seconds, and then the name "T" with a terminating null. That offset always falls between about −10:45 and +13:14, which stays inside the ±14 hours that zone offsets allow.

For edge cases, if the UTC minute rolls over between computing the offset and starting the game, local time leaves 13:14. So when the seconds are already at 58 or later, the test sleeps past the boundary before reading the time. It first asserts that `DateTime.Now` really reads 13:14, so a platform that ignores `TZ` fails clearly and isn't mistaken for a game bug. Then it builds `Play` and pins two things: `Is_get` is true, and the popup text equals "13:14准时启". In `finally` it clears `TZ`, clears the cache again, and deletes the temp file so later tests see normal time.